The reconnect test for the DVD device client hangs instead of failing when no connection reaches the fake player listener, because accepting blocks forever. The test should fail quickly and clearly when an expected incoming connection is missing, so that CI runs do not stall.

The test starts a TcpListener named player, connects dvd to it, and then calls AcceptTcpClient. Later it sends command 0x20 and accepts a second client, expecting the device to have reconnected. If Connect or the reconnect inside SendCommand never reaches the listener, AcceptTcpClient blocks with no timeout, and the test hangs rather than reporting which step failed. Before each accept I want to check player.Pending(), so a missing connection becomes a plain assertion failure right where the connection was expected.

I prefer this over adding a timeout or wrapping the accept in a task because it is one line at each site and reads as intent. One caveat is that Pending only reports what is already queued at that moment. Since dvd.Connect and SendCommand probably complete the TCP handshake before they return true, the connection should already be waiting when I check. No production code changes.